The time-frame editor's rows, the level-2 rows and the strategy runner cannot get the session settings from the chart. They ask for them under a hashed accessor name that the chart does not answer to. These views should get the same session settings the chart already exposes elsewhere.

In the Charting namespace, the chart already hands out its session settings under many names. There are getSessionSettings, two hashed methods, __ne4c9b87fb64783130bfcac02 and __nd5c86dd62025526d7412c49e, and properties such as CurrentSessionSettings, ListService and TimeSettings. Every one of them simply returns GetSettings(). The time-frame editor rows, the level-2 rows and the strategy runner call yet another hashed name. The chart has no member by that name, so those callers probably fail to resolve it or get nothing back. The reason for that particular name is unclear.

I plan to add one more method under that name that returns GetSettings(), placed next to the other hashed aliases. Keeping a single source means all names return the same SessionSettings instance and cannot drift apart. I'd prefer not to rename the callers, because other parts of the project probably rely on the names they already use. The calling sites still need a look to make sure each one expects a method and not a property. A test should check that the new accessor returns the same object as getSessionSettings().